The account consultation screen does not behave properly. When I letter entries on an account, the letter cannot be changed in the grid and saved, because the grid only mirrors the stored value. Each row also shows a 0 in the debit or credit column it does not use, which clutters the view. When I open a client account, the account number is missing from the place where a general account shows it. Supplier lists have no ready display name. I want lettering that can be edited and saved, blank unused amounts, the client account number, and supplier names.

Today every visu_compte fill method in these table adapters runs the same select on ecriture_comptable joined to plan_comptable. The only differences are the where clauses: current exercise, a previous exercise through @exo, supplier ranges between 40000000 and 40200000, or a journal and date window. The debit and credit columns come from a case on ec_deb_cred with an else 0. The two visu_compte_cli fills do the same on ecriture_client, with client_credit and personne joined. They alias cc_poste as ec_poste and build Nom from pers_nom and pers_prenom. In the dataset, the let column on both tables is an expression column over ec_lettrage. That makes it read-only, and that is why the account form cannot change the letter before writing it back.

I am making let an ordinary string column in the dataset, so the queries now have to fill it. I alias ec_lettrage as let in every select. Keeping the expression and adding a parallel writable column would mean two columns holding the same value. That invites confusion about which one gets saved. One plain let column, read from the database and edited by the form, is simpler. I still need to check that the save path in the account form writes let back to ec_lettrage, and check whatever else reads let, probably the entry modification screen.

For debit and credit I am dropping the else 0, so the unused side comes back as null and shows blank in the grid. The risk is code that casts these cells straight to decimal. A DBNull there would throw. Totals and balances computed through DataTable Compute or grid summaries should skip nulls, but this needs a look wherever the form sums columns by hand or reads row["debit"] directly.

The client view also needs pc_poste. The account form probably reads pc_poste to show or filter the account number. For a general account that comes from plan_comptable, but a client row has none. So I alias cc_poste as pc_poste next to the existing ec_poste alias. That way the same form code works for option "C" without a special case. For the fournisseur and fournisseur1 adapters, I add a computed Nom column alongside the select *. It uses the same rtrim and isnull expression as the client query, so a supplier with no first name does not end with a trailing space. It also gives an empty Nom rather than null when there is no linked personne.

Other parts of this work sit outside these adapters. The choix-journal form sets DialogResult to OK before disposing, so callers can tell a confirmed choice from a cancel. Form_valid_ecritures unhooks its Load handler after the first call. Under Mono, setting MdiParent after the constructor's Show raises Load again, which would otherwise clear the grid and ask for the journal a second time.

The test should open the consultation as the menu does, for the general, supplier and client options. It should insert invoices and a bank payment on a 401 account, then load the grid. It should check that unused debit and credit cells are empty and that the balances still come out right. It should set let on some rows, save, and confirm that ec_lettrage is stored. Finally, it should confirm that a client account row exposes its poste through pc_poste. The validation test should assert that the journal choice opens only once after the MDI parent is set.